The code still lives under the old Sellezo.PyroSmart namespace root, but the product now ships under the PririRa name. Every namespace declaration, using directive and fully qualified reference needs to move to the PririRa root across the solution, including the polymorphism-assay base GUI code, so the whole build uses one consistent name and still compiles.

This file declares its types in Sellezo.PyroSmart.Gui.Base. It pulls in plate setup controls, PyroPlot and its commands, interfaces, utilities, data access, copy-paste, business-layer analysis and business objects, and base reports, all under the Sellezo.PyroSmart prefix. The rename is not local to this file. Sibling files in the SQA GUI, the CpG reports and the pyrogram controller are moving the same way, and they import PririRa.Gui.Base. So if this file keeps its old namespace, those imports break. The fix here is a plain prefix swap: drop "Sellezo.PyroSmart" and put "PririRa" in its place, keeping every sub-namespace path exactly as it is. I won't add namespace aliases or a compatibility shim. Either one would keep both names alive, and the point is to have just one.

Edge cases live in other files more than this one: fully qualified type names in field declarations, global:: qualified calls, and see cref strings in XML comments all carry the old prefix. Designer files, resource names tied to Properties namespaces, and any reflection or serialization that stores type names by string probably still need a look. The check is simply that the solution builds cleanly and that a search finds no "Sellezo.PyroSmart" left.